In the two places where the date range is split around the FM start date, the parsed start date sits in a local variable named `proFm`. The name does not say what the value holds, and a reader has to trace it back to `fmStart` to learn it is the switch-over date. Please give it a descriptive name in both blocks, matching the `fmStart` naming, so the range-splitting logic reads plainly. Behaviour must stay exactly the same.

Both blocks run the same steps when `fmStart` is not null. They build a `CultureInfo` from the current culture name, parse `fmStart.Value.ToString()` into a `DateTime`, and compare `FromDate` and `ToDate` against it. If both dates are before it, `fm` is 0 and `From`/`To` take the requested range. If `FromDate` is on or after it, `fm` is 2 and the niki range runs from `FromDate` to `ToDate` plus `endOfDayTime`. Otherwise `fm` is 1, `To` is cut at the start date and `nikiFromDate` begins there. The only trouble is the name `proFm`. It is unclear what the "pro" part means, and the value is simply the parsed form of `fmStart`, so `fmStartDate` says what it is.

I am doing a pure rename in both copies and keeping everything else as is: the comparisons, the non-short-circuit `&`, and the assignments. The duplication suggests pulling the block into a shared helper. That would change structure and risk behaviour in a method that sets several outer variables, so I am leaving it for a separate change. I also leave the culture-dependent parse exactly as it is, since a rename should not touch parsing.

`proFm` is scoped inside each `if (fmStart != null)` block. Renaming it in both blocks therefore touches nothing else, and `fmStartDate` must not clash with another local in those scopes; the compiler will flag it if it does. No tests should change. Any existing test over the three branches (entirely before, on or after including `FromDate` equal to the start date, and straddling it) should pass unchanged.